Several test classes each open their own ODBC connection and command just to read one scalar value, so the same boilerplate is copy-pasted across the suite. In the payroll receipt test, the XML and the UUID stamp are read this way inline. I want every test to read single values through one shared helper, returning text, so the tests stay short and behave the same way.

Right now the payroll test builds an OdbcConnection on the Asistencia connection string. It casts ExecuteScalar to string to load XML_CFDI into the XmlDocument. It then reuses the same command with new CommandText to fetch TIMBRE_UUID and compares it against the UUID attribute of TimbreFiscalDigital. Other classes repeat the pattern: Valor opens its own connection and returns object, and the nested Leer already adds parameters and converts to string. I'll move that nested body into a static Leer(conexion, sql, params valores) in the common test class. The nested Leer will forward to it and Valor will call it and return string. Once nothing else touches ODBC types, those files can drop their using System.Data.Odbc, though each file needs a quick check first.

For this test I'll call Leer twice. That means two short-lived connections instead of one reused command. That's fine for a test, and it keeps the helper simple. One subtle point: the UUID comparison used to pit a string against an object. Now both sides are strings, which is clearer. Also, a NULL XML_CFDI used to fail on the cast. It will now probably come back as an empty string and fail inside LoadXml instead, so the test still fails. The existing assertions on Version, TipoDeComprobante and the UUID match should pass unchanged.